When a ticked sub-test cannot run on this processor (for example the Intel vendor test on an AMD machine), it is currently counted as a failure. It is a board part the machine lacks, so it should count as neither passed nor failed, and the status grid should stay at zero for it.

In the run loop, each sub-test gets iRes from Possible(i): if the processor can do it, Check runs; otherwise iRes is -1. After the two PostMessageW calls, the loop always hands iRes to _pControl.onTestFinished. The Needs comment says -1 counts as a fail, so the -1 probably reaches the pass/fail tally. That makes a vendor test for the other maker look like a broken part.

I will call onTestFinished only when iRes is not -1. The window messages still go out either way, so the UI progress and redraw behave as before. I could instead make onTestFinished treat -1 specially, but skipping the call here keeps the meaning in one place. Whether onTestFinished does anything else a skipped test needs still needs a look. The Needs comment also has to say that -1 is no longer a fail. A test should tick only the vendor sub-test for the other processor, read from /proc/cpuinfo. After the run, the passed and failed cells in that grid row should both be "0".